The rank tests leave shared game state behind, so later tests that open the map see a leftover race bonus and behave differently depending on test order. The rank dialog is also closed before it has settled. Each test should clean up after itself so the suite passes in any order.

One rank test sets up a race result. It then checks that the player row lands at RisingStarts position 16 with 950 points, and ends there. The static singleton GameProgressData keeps g_RaceBonusPoints after the test, so the next test that starts the map probably sees a pending bonus and plays the rank animation it did not expect. I reset g_RaceBonusPoints to 0 at the end of that test. I also reset it in MapTests.StartMap when freshApp is true, because a new app has no race result in memory. Resetting it in both places guards the suite against other tests that leave the same state behind.

In the other test, Close is tapped right after checking the SuperStarts page alpha. The dialog is probably still animating at that point, so I add a three-second wait before the tap. SignInTests restarts the engine and rebuilds the scene, so it needs a WJApplication object recreated first. The test should pin down that RankDialog is gone after closing, and that map tests pass regardless of the order they run in.